On Mono, or when no window manager is running, the print preview form can come up without its first page set up, because the Activated event fires late or never. The preview should open on page 1, with its page list filled, before the first paint on every platform.

Today Form_PrintPreview_Activated handles only Me.Activated. It sets CurrentPage to 1, clears tbCombo_Pages.Items and rebuilds the page list from PrintSettings. On Windows, Activated fires right away when the form opens, so this works. Under Mono, and with no window manager, Activated comes after the first paint or does not come at all, so the preview is first drawn without a current page or a filled combo. I could move the setup into Load or the constructor, but the existing comment makes clear that the reset on every activation is wanted. The smallest fix is to have the same handler also handle Me.Shown, which fires once, the first time the form is displayed.

On Windows the handler may then run twice in a row. That does no harm, because it clears the items before it refills them and resets CurrentPage each time. I'll update the comment to explain why Shown is there. The printing module is getting a separate fix for libgdiplus units. A test should check that after Shown alone, with no Activated, CurrentPage is 1 and the combo lists the pages.